Remapping definitions can only be loaded from XML today. Code cannot build or change them in memory, because the material name, material properties, property name and texture file name are read-only from outside. We want tools and code to create and edit remappings directly, for example when generating or saving datatable entries.

The nested definition classes inside RemappingDefinition expose MaterialName, MaterialProperties, PropertyName and TextureFileName as auto-properties with private setters. The class that declares them can set them, and presumably so can the XML deserialization path these attributes are written for. Any other code that wants to build a remapping in memory, fill it from an editor, or tweak an entry before writing it back cannot. I could add constructors or factory methods, but that duplicates the shape the XML attributes already describe. Making the setters public is smaller and keeps a single model for both loaded and hand-built definitions.

The [XmlIgnore] members that follow stay as they are. Loading should behave the same. The callers that now construct or mutate these objects still need a look, because a definition built in code could leave MaterialProperties null where a loaded one would not. A test should build a definition in code, serialize it, read it back, and check that every field survives.